When the model is saved into the .3dm and the file is reopened, nodes, frames and areas come back with new IDs and names. A user who has deleted and renamed objects loses that numbering on reload. Saving and reloading should restore the model exactly, with the same IDs and names.

Today writeDoc calls E2K.write with SI units and tag set, so each point, line and area carries its GUID and the drawn objects can be tied back. What gets lost is the rest of the identity. The Layout merges nodes that share a plan position into one POINT label, and no NAME is written. Reading that text back therefore numbers and names everything afresh. Once a user deletes something like C1, the reloaded frames no longer match what was saved.

I don't want a separate format for the .3dm. Instead I give write an optional keep argument. With keep, Layout never merges plan points, so each node becomes its own point and label. The point, line and area lines also carry NAME. The reader probably needs a look to confirm it honours NAME and the one-node-per-point case. The e2k export path keeps its default false, so exported files don't change.

The test should delete C1, capture every ID and name, save, reset, reopen, and check that the same string comes back. It should also keep checking that the frame GUID survives.